The context-menu handlers for the two region/group tree views, and the method that prompts the user to create a first group, use local variable names that mislead. The tree view is held in a variable named as if it were a data grid. The user's group list and the add-group dialog have generic names like "list" and "item", and "item" is also used for the selected tree node elsewhere in the same file. A reader has to stop and work out what each one holds. The names should describe what the variables actually are. Behaviour must stay exactly the same.

The first context-menu builder takes TreeViewReginWithGroup into a local called dgTree. The second takes TreeViewReginWithGroup2 the same way. Both then assign or clear that control's ContextMenu in several places. The first clears it when TreeDataManager.Instance().CheckIsDisable(item) returns false, and both clear it when LivePatrol.IsPlayPatroling is set. At the end, both assign the newly built menu and apply the CommonCMenuStyle resource. The "dg" prefix reads like a DataGrid, but the object is a tree view, so anyone scanning these handlers could misjudge the control type and its behaviour. I rename the local to treeView in both methods. It stays a local alias and not a direct use of the field, so each handler still refers to its own tree through one short name.

The group-prompt method fetches GroupDataMgr.GetAllMyGroupDataList() into "list". It returns early when that result is non-null with Count greater than zero. Otherwise it opens an AddGroupCtrl dialog through Application.Current.Dispatcher.Invoke. The dialog is stored in "item". In this same file, "item" means the selected tree node (this.VM.SelectItem) in the menu builders, so reusing that name for a window is confusing. I name the list myGroups and the window addGroupWindow. These names describe their contents without adding noise.

I keep the change purely mechanical. I don't restructure the menu builders, even though they repeat the patrol check and the menu-assignment tail, because folding those together would risk behaviour changes in code that is tied to right-button timing. The existing comment says the menu is assigned during the right-button release, before WPF opens it. I don't touch the null-list semantics either. The comment that treats a null list as empty stays correct, and the condition keeps the same shape under the new name.

Every occurrence has to be renamed consistently inside each method. That includes the uses reached through the first menu builder's switch branches: case 3, and any other branches that touch the control, which I still need to check. Since these are locals, nothing outside the methods can depend on them. I should still search the methods for any leftover dgTree, list or item reference I might miss, especially in the long menu-building sections. I must also make sure the new name treeView doesn't shadow another local or field of that name in the same scope.

No behaviour changes, so a test only needs to confirm the handlers still do what they did before. Right-clicking a disabled node leaves the tree without a menu. Patrol mode clears the menu and shows the message. A normal node ends up with a menu styled by CommonCMenuStyle. The add-group dialog appears only when the user has no groups. A successful build plus a quick manual check of these paths is enough.